The SoundManager keeps the native-audio file IDs for its effect clips in a dictionary called `dic`. The name says nothing about what it holds, so anyone reading the effect-loading and playback paths has to trace the code to learn that it maps clip names to file IDs. The field should get a name that states its contents. Loading and playback behaviour must stay exactly as it is.

Today `Start` builds the path "SoundsEffect/" + clip name + ".wav" for each effect clip. It loads that path through `AndroidNativeAudio.load` and adds the returned file ID to `dic`, keyed by clip name. Because it uses `Add`, a duplicate clip name throws. Later, the effect branch of playback looks up `item.clip.name` with `TryGetValue`. If it finds an entry it plays that file ID through `AndroidNativeAudio.play`, and if not it skips the clip. Nothing is broken; the problem is only that `dic` hides what the map is for. I am renaming it to `clipFileIDs`, which says it is keyed by clip name and holds native file IDs. I am keeping `Dictionary<string, int>` and not introducing a wrapper type, because the job is readability and not a change in structure.

The field is private, so the rename should not reach beyond this class. I still want to search the project for any other uses of `dic` in it, and I have to update the comment in `Start` that names it. The same cleanup of vague names appears elsewhere, for example `temp` becoming `stored` in EventManager. There is no behaviour to pin down with a new test. It is enough that the project compiles and that effects still play by clip name, with unloaded clips still skipped.